Many model classes in the Nsx Policy bindings wrap a raw JSON string, and their GetHashCode throws when that string is null. Hashing such an object, for example by putting it in a dictionary or set, then crashes. A null JSON string should hash without throwing.

Today each GetHashCode override returns _jsonString.GetHashCode() directly. Several of them even carry a comment saying that a null JSON string throws here. This file has two of these overrides, and the same pattern repeats across many other model classes in the namespace. Any instance built without JSON text fails with a NullReferenceException as soon as something hashes it. The first override's comment also warns against relying on these objects as dictionary or set keys with mixed-case JSON. That is a separate concern, so I keep it and drop only the part about null throwing.

The smallest fix is a null guard that returns 0 for a null string and otherwise delegates to the string's hash as before. For non-null strings the result is unchanged. I should check that Equals in each class treats two null-wrapping instances as equal, so that the guard keeps the equality contract. A test should hash an instance with a null JSON string and confirm it does not throw. It should also confirm that two objects holding identical JSON text still produce the same hash.